Submitting the form has two gaps. A second submit after the server refuses the photo should raise the refusal alert again, and only once. If the picked photo file has been deleted before submit, the loading HUD should go away and the form should stay open instead of hanging. Both need test coverage.

The test now checks a single submit. The server refuses the nine-byte "scan.jpg" as not being a JPEG or PNG, the alert shows, the form stays, and no entry is added. It does not check that a repeated submit behaves the same, with exactly one fresh alert rather than a duplicate or a stale one. It also does not cover the picked file vanishing between picking and submitting. The submit path probably reads the file inside the busy/HUD scope, and a missing file may throw before the HUD is hidden. That would leave the HUD up or the page broken.

I need the path that `Library` returns so I can delete the file after it is picked. Then I clear `Host.Alerts`, submit again, and assert a single refusal alert. After deleting the file I assert that Submit is still on screen and that `Host.HudText` is null. The submit code likely needs a check for a missing file, or a try/finally around reading it, so the HUD always hides. That still needs a look. The existing no-network step should follow unchanged.